The UDE-creation tool no longer matches the regenerated ActivityExchange client or the current tool-result shape. The client's Ude_Create_POSTAsync now takes differently named identity parameters, and the database target enum uses different members. The result record also uses different property names. The tool should compile against these, keep sending the same user, project and team identifiers, and report success the same way.

Today the tool calls Ude_Create_POSTAsync with currentUserTelbevexId, projectId and teamId and targets DbTarget.Production. It builds its AEToolResult with Data and Call. The regenerated client names those parameters untrusted_user_id, proj_id and teamTelbevex_id, which match the query keys the new tests check. Production is no longer the name for the main database target, so I pick V6 for this AE call, the same choice as in the blob-delete tool. The result record now takes Value and Callinfo. The shapes namespace import is also going away, since nothing here should need it after this. The values passed do not change: pipe.currentUser.id, pipe.proj_id and pipe.teamTelbevex_id still go in. The fault check, the legacy conversion and the notice joining stay as they are.

I keep named arguments rather than switching to positional ones, because the generated signature may move again and named arguments make any mismatch fail at compile time. The sibling tools need the same rename. A test should assert that the create call sends the three identity query keys with the pipe's values under the V6 target. It should also check that UserMessage is null when there are no notices and otherwise joins them with a blank line.